The test harness and the console host do not behave the way a real player's game does. Fresh test runs start with the save folder already in place. Clicks are delivered to objects that have no enabled collider, which a real mouse could never hit. The scene dump also lists 3D texts whose renderer is switched off. As a result, tests can pass for things a player could never see or do. The harness should act only like a real player.

Right now `Fresh` creates `SaveDir` on every run, even when no `prepare` callback needs it. That hides any real-game bug where the save folder is never made. I want only `Home` to exist by default. `SaveDir` should be created only when a test passes `prepare` to seed files. The scene setup places `LocalizationInit` first, so it would write the language config before the settings item has made the folder. I need to move it to the end of the scene, and a test should pin that ordering by starting with no folder.

The click helper calls `GameObject.Find` and then sends the mouse messages no matter what. I will make it require an enabled `Collider`, as the mouse path does. In the test helper that means an assertion, and in the console host it means a "can't be pointed at" message. The text dump needs the same real-player rule: only list a `TextMesh` whose renderer exists and is enabled. Existing tests that click collider-less objects will now fail on purpose, and those probably need to be looked at.